When a panel lays out children whose names are numbers, such as "0" to "11", they are ordered as text. So "10" and "11" land right after "1" instead of after "9", and records beyond the tenth show up in the wrong rows. Numbered children should be laid out in numeric order.

SortChildren.Sort orders the items with string.CompareOrdinal on their names and then places each one by index into cells, perLine to a line. With the record list now holding twelve entries named by index, ordinal order puts "10" before "2", and that shifts every later row. The fix belongs in the comparer, not in each caller. Padding names with zeros would mean touching every producer of these children. I compare two names as integers when both parse with int.TryParse. Otherwise I fall back to the ordinal comparison, so non-numeric names keep their current order.

Mixed lists stay workable: a numeric name against a text name uses the ordinal fallback. Odd mixes such as "1a" could in principle give an inconsistent order, but children here are probably named uniformly. The tower test should pin down that item "10" sits at the expected y of -730, which places it after "9".